Touches in the play scene only find objects within a small sphere around the touch point in world space. A draggable part that sits in front of or behind that point in depth, such as a boss head moved toward the camera, cannot be touched even though it appears under the finger on screen. Touches should pick whatever lies along the line of sight, preferring what is closest to the camera.

Right now the touch handler calls Physics.OverlapSphere at iTouchPos with TOUCH_RADIUS. It then sorts the colliders by the distance from each transform to that point and takes the first as touchedGO. That point is a world position with a fixed depth, so anything offset in z from it is missed, even though the player sees it right under the finger. The fix is to cast a sphere of the same TOUCH_RADIUS along mainCamera.ScreenPointToRay(Input.mousePosition) using SphereCastAll. Hits are sorted by distance along the ray so the part nearest the camera wins. Ties are broken by how far each transform sits from its hit point, which keeps something like the old "closest centre" preference. The loop then walks RaycastHit and takes collider from each. Enlarging the overlap sphere is not an option, because it would catch unrelated objects to the sides.

One concern is that the ray comes from Input.mousePosition rather than iTouchPos. The test helper probably has to set the mouse position to match, and that needs a look. The existing test for dragging the boss head with the throwing knife should move the head toward the camera, -2 in z, and confirm it still receives the drag.